Picking images on one of our pages sometimes misbehaves, probably because each page registers its "ImagesSelected" listener under the shared App object instead of the page. Listeners should belong to their own page. Plain-text attachment detection must also keep working with the renamed text MIME type entry.

Right now this page calls MessagingCenter.Subscribe<App, List<string>> for "ImagesSelected" and passes Application.Current as the subscriber argument. The subscriber is the key that MessagingCenter uses to track and later remove a handler. Using the App object means the handler is tied to the application rather than the page. An Unsubscribe keyed on the page probably won't remove it. Other pages do the same thing with (App)Application.Current or App.Current, so their handlers likely share the one App key and can stack up or interfere across page visits. I'll pass `this` as the subscriber in each page. The sender type stays App, so publishers need no change. I still need to check that each page's unsubscribe uses the same key.

Separately, the extension check in this file compares against the description of AttachmentFileModel.MimeTypes.text. That member is probably being renamed to txt, so every reference has to follow, including the export, viewer and download checks elsewhere. A test should confirm that a ".txt" attachment still sets isText, and that leaving the page and coming back does not make one image selection fire twice.